When the time of day changes, the Tyndall circle is supposed to take on the new colour. Today only a handful of its live particles are recoloured, and the circle appears to thin out. Every live particle should take the new colour, and the particle count should stay the same.

SetEffectColor reads the live particles into _currentParticles, which starts at five entries. GetParticles fills at most the buffer length, so only five particles are ever handled. The rest of the method probably writes back just particleCount particles. If so, that would replace the whole live set with those five. That is likely why the circle gets sparse after a time change. I could size the buffer once from something like the system's max particles. Instead I'll keep the reused field and grow it on demand. While GetParticles returns a count equal to the buffer length, I double the array and read again. The loop ends once the count is below the length. An exact fit costs one extra doubling, which is harmless. The larger buffer then stays for later calls, so allocation happens rarely. The doc comment on the field also needs updating.

The weather test should start the Tyndall effect and press TimeChangeButton. After a short wait it should parse "particles=" from the circle's ls output. The assertion is that the count stays well above five, for example greater than 15. Then the test can toggle the time back and continue with the cooldown checks.